The built-in preset loader names its manifest resource variable `presetName`. That reads as the preset's display name or id, not the full embedded-resource path. The name should say what the value is, so the lookup is easy to follow. Behaviour, including the error messages, must stay the same.

In `PresetFiles`, the loader builds a dotted manifest resource path from the id and `Extension`, such as `Tachyon.Client.Assets.Presets.Basic.gs5preset`. It passes that path to `GetManifestResourceStream`, throws `FileNotFoundException` if the stream is null, and otherwise reads it with `PresetSerializer.ReadAsync`. The variable holding that path is called `presetName`. The preset's real identity is `id`, so the name blurs two different things. Renaming it to `resourceName` matches what `GetManifestResourceStream` expects and the comment above it. The same kind of cleanup is going on in `ViewPerspectiveControl`, where `translation`, `alias` and `tachyonEntityIds` get clearer names.

This is purely a local rename. The interpolated string, the exception types and the messages stay exactly as they are, so callers see no difference. Nothing outside the method can refer to a local variable, so nothing else needs changing. Existing tests that load a known preset, and that expect `FileNotFoundException` for an unknown id, should pass unchanged. That is all a test needs to confirm.